When an old colony is surveyed and has only a few plain rocks left, the seams for other ores can take those rocks before titanium gets any. The colony then ends up without the titanium it is guaranteed. Titanium's guarantee should be met first. Whatever rocks remain should go to the other ores.

The survey in Survey collects the non-vein rocks and orders them by OreWorldgen.Unit, a value keyed on each rock's map position and the map seed. It then walks OreTable.All, skipping Iron and rich-only ores, and grows a common seam for each ore in table order. Each seam consumes rocks, so ores earlier in the table get the rocks first. On a map with few rocks, titanium can find the pool already drained before its turn. Its guaranteed yield then falls short. The smallest fix is to reorder the loop so titanium comes first. A stable OrderBy on "Name != Titanium" does this and keeps the table order for everything else. I prefer that to reserving rocks or writing a separate titanium pass.

Edge cases are covered by tests. With a few rocks more than titanium needs, its yield must reach GuaranteedOre. With fewer rocks than it needs, every vein should be titanium. In both cases veins plus leftover rocks must still equal the number of rocks kept.